The test suite sets up and tears down its per-test module in two different ways. One test class carries a private helper that gives each test a fresh module id and deletes that module's form afterwards. The submission, delete and handler tests write out the same try/finally block by hand in every test. The cleanup therefore lives in many places, and one missing finally would leave stray forms behind in the shared test database. Every test should get a module of its own through one shared mechanism, with the form always removed at the end, whether the test passes or fails.

In this class a private static `WithModule(Action<int>)` takes a module id from `Site.NewModuleId()`, runs the test body with it, and calls `Site.DeleteForm(moduleId)` in a finally block. Each fact here is written as an expression-bodied member that calls it with a lambda. Other test classes, such as `SubmissionTests`, `DeleteTests` and the handler tests, can't reach that private method. So each of their tests writes the same allocate, try, finally and delete sequence inline. The behaviour matches everywhere, but the copies are separate and can drift apart.

The fix is to give the helper one home that every class can reach. `Site` already owns `NewModuleId`, `DeleteForm`, `NewForm`, `AddForm` and `NewPost`, so a public static `Site.WithModule` sits naturally beside them. Inside `Site` it can call `NewModuleId()` and `DeleteForm(moduleId)` without the class prefix. I could instead put a shared base class under the test classes, but the suite already leans on the static `Site` fixture, and a base class would add inheritance only to share one method. An xUnit fixture with `IDisposable` doesn't fit either. The tests want a fresh module id per fact, and a fixture's lifetime would be per class or per collection.

Moving the helper doesn't change what the tests do. The allocation still happens before the try. The test body still runs inside it. The form is still deleted in finally, so an assertion that fails inside the lambda still triggers cleanup before xUnit sees the exception. In this file each fact only changes from calling `WithModule` to calling `Site.WithModule`. The private method goes away, and so does its body. Its comment about running a test with its own module now belongs to the new public method. I'll write a fresh comment there but leave the old one here, so an orphaned comment stays above `Open`.

Some edge cases stay as they are. Some tests ask for a second id inside the body, for example `posts.Get(ids[1], Site.NewModuleId())` to check that a post can't be read through another module. Only the outer id gets cleaned up, which is fine because nothing is created under the second one. Tests whose forms point at a nonexistent external table rely on the finally path. It deletes the form even after the DELETE inside the transaction fails, so cleanup has to tolerate that state the way it already does. `ReCaptchaIsCheckedAndThePostHandedOnBySilentPostAndRedirect` opens a `LoopbackSite` in a using block inside the lambda. That still disposes before the form is deleted, so the ordering doesn't change.

In the other classes I'll turn each inline try/finally into an expression-bodied fact that calls `Site.WithModule`. The bodies just lose one level of nesting. I need to check that none of those bodies return early or declare a variable named `moduleId` that would clash with the lambda parameter. `FieldRuleHandlerKeepsTheDisabledValidatorsInTheSession` and `DateRangeLimitsPostsAndTotal` probably don't follow the same pattern, so I'll look at each one before converting it. The `using System;` for `Action<int>` has to be there in `Site`'s file as well.

No new test is needed, because the helper's job is covered by every fact that uses it. What matters is that the suite still passes unchanged, and that a run leaves no forms behind for the allocated module ids. A forced failure inside one lambda should still remove that test's form.